Several reply parsers in the Tiplan ABRASF v1.0 integration produce wrong or broken output. A return message whose text is missing crashes the parser. In the send-batch reply, a message list at any position other than the first is handled incorrectly. The batch-status query prints a "Situacao|" header line even when the reply carries no status code, which leaves a dangling half-line. The NFS-e query emits an extra separator when the note is cancelled, so the columns shift. All four should give clean, consistently delimited text that downstream readers can parse.

Looking at the message-list formatting first: each MensagemRetorno line already guards Correcao with a null check before running the CRLF, LF and CR replacements. Mensagem has no such check, so a reply that omits the message text throws a NullReferenceException. I'll give Mensagem the same guard and emit an empty string when it is null. That way the line keeps its field count and the existing replacement order, which exists so a CRLF is not replaced twice, stays as it is.

In the send-batch reply loop, the switch runs over the item choices by index i. The ListaMensagemRetorno case, though, casts enviarLoteResposta.Items[0] and not Items[i]. If the message list is not the first item, that either fails the cast or formats the wrong element, and it may format the first item twice. Using the loop index lines this case up with the way the loop is written.

For retConsultarSituacaoLoteRpsResposta, the comment says the output is Dados, then the status code and description with a newline, then the message lines. It also says Dados has no newline of its own. So when Retorno is empty, the function returns Dados followed directly by the messages. That leaves "Situacao|..." glued to the first message line. I'll return Dados + Retorno only when Retorno has content, and otherwise return Mensagem alone, and I'll note that case in the summary comment. I could instead append a newline to Dados, but that would leave a header with no status, which tells the caller nothing useful.

In the NFS-e query, when a cancellation confirmation exists, the formatted DataHoraCancelamento gets a csv appended. The next statement then unconditionally adds csv before NfseSubstituida. A cancelled note therefore gets two separators in a row, and an uncancelled one gets one. That is an extra column only for cancelled notes. Dropping the trailing csv after the date makes the date fill the slot in both cases. Tests should cover four things: a null Mensagem that produces an empty field without throwing, a send-batch reply with the message list at a non-zero index, a status reply without a code that returns only the message lines, and a cancelled versus uncancelled NFS-e that give the same number of fields.